The card payment tests, the cashier core tests and the mobile payment tests each set up the real till in their own way. Each one creates a temp datastore, applies Main's presets, sets the org number and till number, sets the control unit and stores its articles. Each has its own teardown and its own copy of the helper that makes the receipt printer a CUPS-PDF queue. These copies are almost identical and already drift apart in small ways. I want the sale tests to share one way of opening and closing a till, so that a fix to the setup only has to be made once.

Today the CardPaymentsTests constructor does all of the setup itself. It makes a temp folder named "cards-" plus a GUID. It loads Fentelor's Datastore by name through Type.GetType and connects to it. It sets CommonAppDataPath and the licence, runs Main's private PresetSettings and PresetAccountSettings through reflection, and sets CompanyOrgNr and CashierNumber. It then calls SetVatAndAccounts, sets the rounding type and installs a NoneControlBox. After that it creates the DrawerHandler watchdog, stores the two articles "Kaffe" and "Tårta", logs in and points the receipt printer at ReceiptPDF. Dispose clears CashGuard and the current user, disconnects and deletes the folder. The private ReceiptPrinterIsACupsQueue climbs up from the base directory until it finds stubs/cups-pdf-printer.sh, runs it with bash and sets ReceiptPrinter.Name1.

The same block is repeated almost line for line in CashierCoreTests and MobilePaymentsTests. The copies differ only in the folder prefix, the articles and small teardown details, such as CashierCoreTests also clearing CashDrawerWatchdog. That is the problem. The start-gate setup belongs to the till, not to one test class. Keeping three copies means the next change to the presets or the datastore has to be made three times, or it will silently differ between them.

I'll move the shared work into one internal static helper in the Tests namespace. Open takes a name prefix and the articles, builds the store, and returns the folder path so each class can keep its dir field. Close takes that path and does the teardown. The CUPS queue helper becomes a public static method on the same class. I don't want a base class or an xUnit fixture here. A fixture would share one datastore across tests, but each test needs a fresh folder. A base class would tie the constructor order down, and the card and mobile tests need to put things between opening and logging in.

Order matters in this file. The watchdog has to be created after Open and before Login, just as it is now. The printer call stays in the constructor here, while CashierCoreTests calls it per test. Dispose must still null CashGuard before Close, because that is specific to the card tests. Close needs to cover everything the old Dispose methods did, so I still need to check that it clears the current user and the watchdog. The "cards" prefix keeps the temp folder names the same as before.

Nothing the tests assert should change. The check is that the existing card, cashier core and mobile tests still pass against the shared setup. That covers the 99.13 Tårta price, which relies on the articles being stored exactly as before. It also covers printing, which relies on the ReceiptPDF queue still being set up.